When a closed generic type is built from its definition, every member's type gets its generic parameters replaced with the concrete arguments. But the cache method that does this has a name suggesting it only walks a type, and field and event attributes are set through separate setter calls instead of being assigned like the other member data. The code reads poorly and invites misuse. I want the API to say plainly that it substitutes generic arguments, and field and event attributes to be plain assignable values. Behaviour of constructed members must not change.

When this type model stands for a constructed generic, it builds its members lazily from the definition's members. For each method parameter and return value, each field, each event's handler type and each property type, it calls `GetMetadataCache().VisitGenericType(type, _GenericArguments)` to get the concrete type. Fields and events also copy their flags from the definition, through `SetFieldAttributes(origfield.FieldAttributes)` and `SetEventAttributes(origevent.EventAttributes)`. Reading is already done through the `FieldAttributes` and `EventAttributes` properties, so writing through a separate setter method is an odd asymmetry.

The problem is naming and API shape, not behaviour. "Visit" sounds like a read-only traversal, but callers depend on it returning a new type with the arguments put in. I am renaming it `SubstituteGenerics` on the metadata cache and keeping its signature, so every call site here changes only in name. The other option is to leave the old name and add a comment at each call. That does not help the next caller who finds the method through the cache, so the rename is better. For the attributes, I am making `FieldAttributes` and `EventAttributes` assignable and dropping the setters, so copying them reads like the `_CustomAttributes` and `_DeclaringType` assignments beside them.

Other code has to move with this. The metadata loader that fills `FieldRecord` and `EventRecord` from the raw definitions calls the same setters. It has to assign the properties instead, casting the raw attribute values to `System.Reflection.FieldAttributes` and `System.Reflection.EventAttributes`. Any other callers of `VisitGenericType` or the two setters need the same update. I still need to search the project to make sure none are left. I am keeping what the surrounding code does now. Field custom attributes are still copied into a new array while other member kinds share the definition's array. `_IsEventEnabled` still comes from `origevent.IsVisible()`. Accessors stay null when the definition has none.

A test should build a constructed generic type whose definition has a method parameter, a return value, a field, an event with an open delegate handler, and a property, all using the type parameter. It should check that each one comes back with the concrete argument. It should also check that the field's and event's attribute flags match the definition's exactly, and that a get-only property still has a null setter.